In pad_Wuxun, the two methods that build stat display rows, getAtt and getNextAtt, use vague local names. The att_sort ordering list is held in a variable called `list`, and the atk_in_add bonus that is added to the attack values sits in one called `temp`. Someone reading either method has to trace each use back to find out what these values mean. The doc comment on getAtt also refers to `list.Count+1`. I'd like both methods to read clearly, with names that say what each value is. Behaviour, ordering and displayed text must not change.

Both getAtt and getNextAtt begin by fetching the "att_sort" config through CfgDatabase.clientGeneralConfig.GetCommonConfStrListForce and storing it in a local named `list`. Each stat key in the incoming dictionary gets a sort index from that list. For the atk_max case, the index is the position of "atk_in_add". For other keys it is the position of the key itself, and a key that is missing (IndexOf returns -1) gets `list.Count + 1`, which puts it after every listed key. A second local, `temp`, starts at 0. It is set to the atk_in_add value when the dictionary contains that key, and it is added to the converted atk_max and atk_min figures.

The trouble is only in how the code reads. `list` could be any list, and `temp` looks like scratch space even though it carries a real stat bonus. That bonus decides what the attack row shows. The doc comment on getAtt also mentions `list.Count+1`, so the documentation is tied to the vague name too.

I'll rename `list` to `attSort` after the config key it holds, and `temp` to `atkInAdd` after the stat it holds. Both renames apply in both methods, and the doc comment will say `attSort.Count+1` so it still matches the code. I could pull the shared sorting logic into a helper, since the two methods are nearly identical, but that would change structure and risk behaviour. The job here is only to make the names honest. I'm also leaving `atk_mix` and its "atk_mix" lookup key alone: the existing comment already points out that it differs from the stat key atk_min, and changing it would change the lookup. The self-assignment `str2 = str2` stays as it is for the same reason.

Every use needs updating within each method: the declaration, the IndexOf calls in both branches, the Count fallback, the assignment from the dictionary, and the two additions that produce str and str2. The variables are local, so nothing outside these methods refers to them. Still, I should check that no other member or local in the class is already called `attSort` or `atkInAdd`, because that would cause shadowing or a compile error.

One quirk has to stay exactly as it is. `atkInAdd` is declared outside the foreach loop and is only assigned when the dictionary contains atk_in_add. It is never reset inside the loop, so its value carries over between iterations. A straight rename keeps that. In getNextAtt the dictionary is `_tnAtts`, the difference between nextatts and atts, and the value is taken from there, which also stays unchanged.

The tests should confirm the output is identical before and after. Given a dictionary with atk_max, atk_min and atk_in_add, the attack row should sit at atk_in_add's index and show the converted minimum plus the bonus. Without atk_in_add, the bonus should be 0. A key that is absent from att_sort should get attSort.Count + 1 and sort last. getNextAtt should produce the same rows from the computed differences.